Some generated view helpers in the impl namespace, such as GetUsrRoleImpl on ADAccessAbleImpl, are indented with two-space soft indents, while the surrounding class bodies use tabs. The same mismatch shows up in several other impl classes with similar helpers. Reading and diffing these files is awkward because the indentation jumps when a helper starts, and editors that show whitespace flag these blocks. The helpers should use the same tab indentation as the code around them, so the files read consistently, with no change to behaviour.

GetUsrRoleImpl is a static helper. It builds a view request for the usage roles of an ADAccessAble. It takes the connection from the context, writes ELElement and ViewReq into a new SrvMemTelegram, and adds the login id, or null if there is no login. It then puts the accessable id, fills an ARG_View with VWhat set to UsrRole, IsExact and SortIt false and Cmp 10000007, sends the request and turns the reply into a list of ids. All of that is fine. The only problem is layout: the method is indented with four, six and eight spaces, while the constructor right above it and the closing braces use tabs. Similar view helpers in other impl classes have the same mix, for example GetTypedElementBySelfImpl, GetManifestImpl and GetFormatImpl. This is probably because they were pasted in from another source.

I'm converting each block to tabs at the nesting depth of the code around it: two tabs for the method signature and braces, three for statements, four inside the login check. I'm not touching logic, argument values or the order of telegram writes. I could run a formatter over whole files, but that would change unrelated lines and make the history hard to follow. Limiting the edit to the space-indented helpers keeps the change easy to check. Where a helper has the foreach over behaviourFlags, the nested ifs and throws take tabs at their proper depth too.

Since this is whitespace only, I don't expect a behavioural test. It's enough to confirm the project still compiles and that a whitespace-insensitive comparison of each touched file shows no difference. Any existing tests that call these helpers should keep passing unchanged. Other impl files may still need a look for the same two-space pattern.